The game code still depends on Edulinq, a separate LINQ reimplementation, instead of the standard System.Linq. We want every file to build against the standard library alone, so the project compiles cleanly in any environment, including a plain .NET host outside the editor.

This file imports Edulinq and also declares the entanglement generator interfaces: IEntanglementGenerator, IUpdatableEntanglementGenerator and IShrinkingGenerator. Edulinq has to go from every file at once. If one file keeps it while others pull in System.Linq, the same extension method names resolve two ways, which makes the build brittle. Here I swap the using to System.Linq. The LINQ operators the file calls should keep the same meaning, since Edulinq follows the standard contracts, but I still want to scan for anything Edulinq-specific. Other files need the same swap, including the fully qualified Edulinq.Enumerable.FirstOrDefault call in GameObjectExtensions.

The generator interfaces are probably better kept with the generator code than next to IEntanglementChangeListener. I take them out of this file, but I still need to confirm they are declared exactly once elsewhere, or every implementer loses them. A successful build should confirm there are no missing or duplicate type definitions and no remaining Edulinq references. A quick check of GetComponentWhere would also pin down that FirstOrDefault behaviour is unchanged.